On this state form, validation error highlighting on the separate-spouse rent fields (name, SSN, address, city and state) never clears. Once one of these fields is flagged, it stays coloured and keeps its error icon even after the user enters a valid value. The two fields checked at the start of validation are reset, but the reset does not seem to repaint them. Corrected fields should return to a clean white look with no error message each time they are checked. Separately, the popup dialogs the form opens are never released after they close, so they should be cleaned up properly.

Validation starts by clearing mblnErrFlag and resetting txtMaNoQualChdCnt and txtMaElrevanUsRet to white, then clearing their errorProSTMA messages. For the rent-separate group, each check is gated on strCheckName being "ALL" or that control's name. On failure it adds a row to dtErrInfo and probably colours the control and sets an error message. On success nothing resets the control. So once txtMaRentSepName, txtMaRentSepSsn, txtMaRentSepAddr, txtMaRentSepCity or cboMaRentSepState has been marked, it stays marked until something else clears everything, such as ResetAllErrProMsgs.

The existing reset also sets the plain BackColor property. These editors expose an Appearance object, and the highlight is probably applied through Appearance.BackColor. If that appearance colour wins when the control paints, setting BackColor has no visible effect, which would explain why even the two fields that are "reset" still look flagged. I want every reset to go through Appearance.BackColor so it writes to the same place the error colour is set. I should confirm the failing branches really use Appearance.BackColor. If any of them use BackColor instead, the fix has to match those as well.

The reset for each rent field belongs inside its own strCheckName guard, just before its condition is tested. That way, when validation runs for a single field, only that field is cleared and re-evaluated, and the markers on other fields stay as they were. When strCheckName is "ALL", every field in the group is cleared and then re-evaluated. An alternative would be one reset pass at the top of the method, but under single-field validation that would wipe highlights on fields that were never re-checked. The per-field placement avoids that. The same two-line pattern applies to the combo box cboMaRentSepState, assuming it also exposes Appearance; that is worth a quick check.

The other issue is the dialogs. nfrm, nFrm and nfrm1 are opened with ShowDialog. A form shown modally is hidden when it closes, not disposed, so each of these keeps its resources until finalization. I will call Dispose once the caller has finished with each one. For nFrm the order matters: its mblnContinueWithErrors field is read after the dialog returns, so Dispose has to come after that check and the possible ResetAllErrProMsgs call. For nfrm1, Dispose goes after the block that may call CalculateRefundMeter and LoadStoredValues, inside the same enclosing scope. For nfrm, disposing straight after ShowDialog is fine because nothing on it is read afterwards; the gblnCanCallStateCalcInTabChange check that follows reads a static.

I am not wrapping these in using blocks. Explicit Dispose calls keep the surrounding control flow unchanged. The trade-off is that an exception thrown between ShowDialog and Dispose would skip the cleanup. That is an accepted limitation of this small change, not a goal.

A test should flag each rent-separate field with bad input, then enter a valid value and validate again, both with that field's name and with "ALL". It should check that Appearance.BackColor is white and the error text is empty. It should also confirm that validating one field does not clear another field's existing error, and that the two initial fields repaint white. For the dialogs, the checks are that choosing to continue with errors still resets all messages, and that the refund meter and stored values still refresh after nfrm1 closes.